The MEIISModule IIS module sets up a BeginRequest handler but never initialises or releases the native HTTPMailLib context over its lifetime. Requests therefore reach the library before it has been set up. The module's lifetime should bring the library up when the module starts and release it when the module goes away.

Right now Init only attaches Application_BeginRequest, and Dispose is empty. HTTPMailLib_Init and HTTPMailLib_Uninit are declared, but nothing in the module lifecycle ties them to startup or teardown. I'm adding a call to ME_Init at the end of Init and ME_UnInit in Dispose, so the native context follows the IHttpModule lifetime. I still need to check that those helpers wrap the declared functions, and whether they guard against repeat calls. IIS can create several module instances, one per HttpApplication, so Init and Dispose may each run more than once.

The Optional ByRef InstanceName string on HTTPMailLib_Init has no marshalling attribute. I'm marking it MarshalAs LPStr so the DLL receives a pointer to an ANSI char pointer, which is probably what it expects, rather than whatever the default string marshalling hands it. A test should confirm that Init brings up the library once and that Dispose releases it cleanly. It should also show the instance name reaches the DLL intact.